The time-delay guide listener does not reset after a single setup and a single Clear, so its delay and hanger stick around. It takes one more Clear than there are pending setups. One Clear per pending setup should be enough, as the in-code comment describes.

Right now Clear in GuideListener_TimeDelay decrements `_nInitCount` and returns whenever the count is above zero. It only reaches `base.Clear()` and resets `_nDelay` and `_monoHanger` once the count is already 0. So after one setup, the first Clear only takes the count to 0 and leaves the state in place. Two setups need three Clears, not the two the comment promises. This is an off-by-one in the guard. I want the comparison to be `> 1`, so the Clear that consumes the last pending setup is the one that actually resets. That Clear also sets `_nInitCount` to 0, so the counter is left clean. I also update the summary on the field to match.

A Clear with no pending setup still resets, as it does today. The increment of `_nInitCount` probably happens in the setup path. I still need to look there to confirm it adds one per setup.

Tests should pin down three cases. One setup followed by one Clear must reset the delay and hanger. With two setups, the first Clear must keep the state and the second must reset it. The count must be 0 afterwards.